Several editor methods that plugin and integration code calls directly have unreadable names. Examples are the ones that set the selection range, move the caret, insert text, replace text, resize, and handle mouse events. Call sites are hard to read and review, and callers can't find the right entry point by name. These members should have plain descriptive names that say what they do. Behaviour and arguments must stay exactly as they are, and every caller across the editor, platform views and plugins should keep working.

In this file, the code restores the selected thought's range by calling an editor method with a meaningless name. It passes the thought's start, its end and false, which is clearly a selection setter. Another call passes a CaretNavigation value of 10 plus two flags, so that one moves the caret. When there is a selection, a third call takes the composed string, an out IsFolder and false, so that one inserts text. Reading these calls means guessing from the arguments. The selection setter is used in other places too: table selection and line moving.

I'm going to rename the members in place to SetSelection, MoveCaret and InsertText. Elsewhere in the same effort the names are ReplaceText, GetPositionRect, GetPositionAt, Resize, MouseDown, MouseMove and MouseExited. A wrapper or alias that forwards to the old names would leave the unreadable versions public and double the surface, so I'm not doing that. The rename has to reach every caller in the same step, or the build breaks. That includes the further files I still need to sweep. Any reflection or string-based lookups by the old names still need a look.

Edge cases: only names change. The argument order, the out parameters, the cast (Ixlerio.CaretNavigation)10 and the boolean flags stay identical. The encoded strings passed to DecodeString stay untouched. A test should confirm that setting the selection from a thought, caret navigation, and text insertion behave the same as before, and that the solution compiles with no leftover references.